ShippingAddressViewModel wraps a shipping address that may be null, but it only hands back the raw model through Model. Anything that expects an IShippingAddress, such as views or bindings reading name, street, city or country, cannot take the view model itself. It should be usable wherever an IShippingAddress is expected. Without an address behind it, each field should read as null rather than throw.

Today ShippingAddressViewModel holds a readonly IShippingAddress that may be null and exposes it only through Model, which returns it unchanged. Code that wants an IShippingAddress has to go through Model and then guard against null itself. I'll make the class implement IShippingAddress and give each member a read-through property with a null-conditional: ShippingAddressId, Name, HouseNo, Street, Street2, City, State, ZipCode, Country, PhoneNumber, FaxNumber, Email, StateCode and CountryCode. Every member is a string, so a missing address simply yields null and no defaults are needed. I keep Model as it is so existing callers are unaffected, and I add a line to the summary saying the members read through.

I'm doing the same for RecipientInfoViewModel and IRecipientInfo. There the bool and int members need explicit defaults: false via == true, and 0 via ?? 0. I still need to check that this property list matches IShippingAddress exactly, or the class won't compile. Tests should cover two cases: a wrapped address, where each property returns the underlying value, and a null address, where every property reads null without throwing.